Leaving a level has two fragile spots. A delayed level load should still happen on schedule even if the fade-out effect is destroyed partway through. Loading a scored level while slow motion is active should bring both the time scale and the physics step back to normal, so the next scene does not run with slowed physics.

The navigation tests cover delayed loads only in the happy path. They check that the fade-out effect appears and that the level changes on time. For the scored-level case they set Time.timeScale to 0.5 by hand and then check only that it returns to 1. Real slow motion, started with the space key through SlowTimeWhenClicked, probably also lowers Time.fixedDeltaTime. If LoadLevelOnClicked resets only the time scale, physics in the next scene stays at a shortened step. Likewise, if the pending load lives on or depends on the spawned PFX_FadeOut object, destroying that object could cancel the load. I still need to check where the timer lives.

So I want the load to be driven by the clicked component itself, and the reset to restore fixedDeltaTime as well. I'll confirm 0.02 against the project's settings rather than assume it. In the first test I destroy the fade object right after it appears, assert it stays gone, and keep the original total timing: still "Test" just before the deadline, "Credits" just after. In the second test I trigger slow motion through the real key path, then assert the time scale is 1 and fixedDeltaTime is 0.02 to five places, since it is a float comparison.